Deleting an activity check that is not of CheckType 1 corrupts the detail counts whenever other CheckType 1 checks exist: it is treated as if a later check depended on it. Such a deletion should only take its own Count off each detail.

The deletion logic finds the deleted check's position in activityCheckEntities, the ordered list that the comments tie to CheckType 1. It then takes the neighbours from that position, with -1 meaning there is none. When the check is not in that list, index comes back as -1. lastIndex already handles that correctly, because index > 0 is false. nextIndex does not: Count - 1 > -1 holds for any non-empty list, so nextIndex becomes 0. The code then goes down the path that recalculates against a following check, using the first CheckType 1 check as if it came after the deleted one.

The smallest fix is to make nextIndex -1 whenever index is -1. The existing nextIndex == -1 branch then does the right thing, subtracting only the deleted check's own Count from every detail. I prefer this to a separate early branch because it reuses the logic that already covers the last-check case. I also update the comment to cover the not-in-list case. An empty list already gives -1, so that case does not change.

A test should delete a check of another type while CheckType 1 checks are present. It should assert that each detail drops by exactly that check's Count and that nothing is adjusted relative to the first CheckType 1 check.